The water payment calculation needs fixing. Today each water fact gets its VSS value from the permit limit's Min field, which is the wrong figure; it should come from the annual permitted VSS on the permit limits. The summed permitted discharge (the permits' PDdf) is stored on a side document object instead of on the fact's PDSG. The recalculated fact and its links to permits are never saved, so results, including each permit's PDdf and VSdf, are lost after the run. The calculation must use the right limits and persist the fact with its permit links, as the emission calculation already does.

In the water branch, for each pollutant, the code takes the permits that match the fact (listFactDoc). It finds the first limit among their DocObjIds with a non-zero Min and uses that as vs, falling back to 0. Then, for every fact from CpWaterFactLogic.GetCalcData, it adds each permit's PDdf into docFact.RazmLimit. It sets fact.Vs and fact.DocCalc and calls RecalcFact. Nothing writes the fact back. So the recalculated values and the permit list in ListDocumentWaterFact exist only in memory.

There are two causes. First, the wrong limit field is read: Min is not the annual VSS. The value that belongs on the fact is PermVSSY, with the same rule as now, meaning the first non-zero value or 0 if none exists. Second, the fact model has moved to flat fields, VSS and PDSG, in place of Vs and a DocCalc object. So the sum of PDdf is built in docFact.PDSG and copied to fact.PDSG. I keep the null check before the +=, because PDSG starts as null on a new entity, and the existing example of PDdf 5 and 7 giving 12 still holds.

For persistence, I follow the pattern the emission side uses. After RecalcFact I call CpWaterFactLogic.CreateOrUpdate(fact). Then, for every permit in ListDocumentWaterFact, I call CreateOrUpdateDoc with the fact id, the permit id, PDdf and VSdf. The emission side's CreateOrUpdateDoc is gaining the VSdf argument in this same round of changes, so the water call should match it. The order matters: the fact must be saved first so that fact.Id exists for the link rows. I could fold the saving into RecalcFact instead. But the other calculations keep recalculation and saving as separate calls, so I keep them separate here too.

The document queries in DocumentCtrlLogic now take a projection over IQueryable<DocEntity>, so the callers here have to supply one. The waste path passes q => q.Select(ReportDocumentData.FromDoc), the same Select the emission caller applies after ordering by date. The water path in the later method passes q => q, which presumably relies on an overload or generic shape that accepts the query as it is. That still needs a check against the new signature when I build. I also add a small private helper that fills a permit's OrgPollutionId from the water limits linked by its DocObjId. This is narrower than the existing ForEach that goes through DocObj.Doc.Id and the object id, because it relies on the direct foreign key.

Other code has to follow. Anything still reading fact.Vs, fact.DocCalc or docFact.RazmLimit on the water side probably needs updating. RecalcFact in CpWaterFactLogic must read VSS and PDSG. CreateOrUpdateDoc on CpWaterFactLogic must accept the four arguments. I also need to confirm that the PermVSSY type casts cleanly to decimal? the way Min did.

A test should check these cases:
- Two matching permits with PDdf 5 and 7 give fact.PDSG of 12.
- VSS is taken from PermVSSY, not Min. Limits with a null or zero PermVSSY are skipped, and VSS is 0 when no limit qualifies.
- After the run, the fact is stored.
- There is one link row per permit carrying its PDdf and VSdf.
- Running the calculation twice updates the existing rows rather than duplicating them.